Game code refers to player sides by many names that the shared player enum does not define: Cpu, Player, Player2–4, P1, PlayerOne/PlayerTwo, You/Two, RED_PLAYER/BLUE_PLAYER. The enum itself uses RED, BLUE and so on. We need one consistent, documented naming so everything resolves to the same members.

The enum in CalveNor.Shared.NPlayers defines RED = 1 followed by BLUE, GREEN, YELLOW, RED2 and BLUE2 in implicit sequence. Zero is reserved for uninitialized fields. Callers in scores, the player extensions, Battleship, Chess2, the offline games, DotsBoxes and Mancala each use their own names for these sides, so those references do not match the enum. I am keeping the colour-based members, because they are already the enum's vocabulary. I am renaming them to PascalCase: Red, Blue, Green, Yellow, Red2 and Blue2. I will also write down the role mapping: Red is the player or first side, Blue is the CPU or second side, and Green, Yellow and Red2 are players 2 to 4. That gives each caller an unambiguous target.

Order and values stay exactly the same, so anything stored or serialized as a number keeps its meaning. Every caller has to be rewritten. Those include Invert (Red↔Blue), IsSecond (Blue, Green, Yellow, Red2), Normalize, the colour helpers and the score switches. Nearby comments that still say Cpu or PlayerTwo probably need a look. Tests should pin Red = 1 through Blue2 = 6. They should also check that Invert swaps only Red and Blue, and that IsSecond and Normalize classify each member as intended.